Over time, many source files across the Travel and Telvonia data-fabric code have piled up `using` directives for namespaces they no longer reference, such as logging, diagnostics, serialization, and assorted Gds/Ndc sub-namespaces. These stale imports clutter the headers, hide which dependencies each file really has, trigger IDE and analyzer warnings, and make refactors or namespace moves noisier than they need to be. The wanted outcome is that each affected file imports only what it uses. Behaviour, public surface and build output stay exactly the same.

Today this file opens with a long block of `using` directives. Several of them appear to be leftovers: `EVDEFEN.Logging`, `BelbeRix.Date`, `BelbeRix.Diagnostics`, `BelbeRix.TLV422` and its `Components.CP` child, `EVDEFEN.Serialization`, `EVDEFEN.Net`, `EVDEFEN.Resources`, the accounting, booking and Gds.Ndc data-fabric namespaces, the TravelportJsonAir converters and messages namespaces, `MivoNix.Client.Gds.Models`, and the `Payment` alias pointing into the Telvonia order-create data. The body probably no longer touches any of them. The same pattern shows up in many sibling files, so this is one sweep across the solution rather than a single-file fix.

I limit the work to deleting directives the compiler does not need. I do not reorder the remaining ones, and I leave the `using static` entries and the two `ApplicationException` aliases alone. Those aliases settle the ambiguity between the Gds `ApplicationException` and `System.ApplicationException`, so they matter. Dropping a namespace can change how names resolve. If an unused import was quietly winning an ambiguity, or was the only source of an extension method, removing it would break the build or call a different overload. I still need to confirm that the `Payment` alias and the Gds.Ndc, Booking and Converters namespaces have no extension methods or type names in use here before I delete them. Also, deleting several imports back to back leaves a stray blank line, which is only cosmetic.

No new test is needed. The check is that the whole solution compiles with no new errors or warnings and that the existing suites pass unchanged. That pins down that only unused imports went away.